The tests reach the plug-in's user settings in more than one place, and each place repeats the same reflection lookup on the settings class. A test that needs to reload the settings has to copy that lookup again. One shared way to reach the settings from the test helpers is wanted, so tests stay short and consistent.

Right now `SetSetting` in the `Workbooks` module finds the settings through reflection. It takes the assembly of `ObjectProperties2_LTG`, gets the `TORTERIO.TalriVan.My.MySettings` type, and reads its shared `Default` property as an `ApplicationSettingsBase`. The pipe data test writes out the same chain in full just to call `Reload()`, so it can check that a value saved by OPSET comes back the way it would after a new start. If the settings class ever moves, both copies have to change.

I'll move the lookup into a public function in `Workbooks` that returns the settings object. `SetSetting` will use it, and the pipe data test will call it before `Reload()`. I'd rather return the whole settings object than add a "reload" helper beside `SetSetting`, because tests may need other members too. Behaviour shouldn't change, since the same `Default` instance comes back each time. The existing reload assertion on `OPModule_LabelBlockLayer` equal to "LABELS" still covers that the shared path reaches the real settings. Other tests that repeat the lookup probably need a look as well.